The hangar vehicle list misbehaves in three ways. The full-collection achievement unlocks for any account, even a new one owning a single vehicle, while the count-based collection achievements never unlock. Scrolling to a new vehicle never moves the selection to it. Group members also see the solo start button next to the ready button. Achievements should reflect what the player actually owns, selection should follow the centred vehicle, and group members should only see the ready button.

In the setup code both iActiveVehiclesCount and iFullVehiclesCount stay zero. That means the active threshold (10, for "new_kollekcioner") is never reached, while the full-collection check passes because 0 >= 0. My fix is to walk db.vehicle.Values, count every entry towards the full total, and count an entry as active when RcClient.Instance.Rc.HasVehicle reports it owned. The existing threshold checks then work on real numbers. A test should log in a new account, place the hangar, and assert that "best_kollekcioned" is never unlocked.

In the centring handler, m_currentSelected is compared against trolle but never reassigned. If it starts out null, it stays null: no click sound plays and nothing is ever marked selected. I'll keep the sound and the deselect for when there was a previous selection, then assign trolle, and call SetSelected(true) if it isn't null. The centred element could be null, so that guard stays.

The start button line runs after UpdateGroup and overrides whatever UpdateGroup set, so inside a group it shows whenever CurrentVehicleId > 0. I'll also require RcClient.Instance.Rc.Group to be null and keep the line where it is. A group test should assert that m_readyBtn is active and m_startBtn is not.